The tutorial start routine in TutorialPanel picks between the tap and flick tutorial texts in two places: once for the null check and again to split the text into lines. This is duplicated and can drift out of sync. It should choose the text once, with the same behaviour for both control methods.

Right now tutorialStart evaluates MazeManager.UseTapControlMethod in a ternary just to null-check the chosen asset. Then it evaluates the flag again in an if/else to decide which asset's text to split on '\n'. The two selections match today. Still, anyone editing one branch has to remember the other, or the null check could guard a different asset than the one dereferenced. I'll pick the asset into a single local TextAsset, test that for null, and split its text. That keeps the ternary the code already uses rather than expanding the if/else.

Behaviour should stay the same. When the selected asset is null, the block is still skipped. Otherwise the same lines array feeds the existing loop. One small difference is that the flag is now read once, not twice, which probably doesn't matter. A test should cover both tap and flick modes, producing the correct lines, and a null asset for the active mode, which should do nothing.